The device-list parsing code gives the quoted second field of each reply line the variable name iNum. Its comment says the field is converted to integers. Neither is true: the value is a trimmed string that becomes the instrument identifier of the BYK connection. The misleading name and comment should be corrected so readers aren't confused.

Each reply line is split into items. items[0] is parsed to the USB port byte, items[2] to the instrument type, and items[5] is the firmware. items[1] has its quote characters removed and is trimmed. No numeric conversion happens on it. The comment above it talks about converting the device serial number to integers, and the result is stored in iNum. It then goes into the BYKConnection constructor as the first argument, ahead of sNum. So the name and comment misdescribe both the type and the role of the value. I'll call it instrumentId and rewrite the comment to say it's the instrument identifier with the quotes stripped.

This is a rename only. The parsing, the TryParse warnings and the optional catalog number for replies longer than six fields all stay as they are. The variable is local, so the constructor call is the only other use to update. Behaviour doesn't change. An existing parse test should still produce the same connection, with the unquoted, trimmed identifier.